On a device whose locale uses a comma as the decimal separator, such as German, the controller stick callbacks from the Nibiru SDK come out wrong. The native side sends values like "0.5", and the C# side reads them with the current culture, so the left and right stick axes are misread or fail to parse. Stick values should parse the same on every locale.

NibiruListener's onLeftStickChanged and onRightStickChanged split the message on ':' and call float.Parse on the two axis parts with no format provider. That means they use CultureInfo.CurrentCulture. Under de-DE, "0.5" does not parse as one half, because the period is not the decimal separator there. The strings come from native code and always use a period, so the sender's format is fixed. I will pass CultureInfo.InvariantCulture to the float parses. The player index is an integer, which the separator does not affect, so int.Parse stays as it is. I am not changing the message format to avoid decimals, because the native sender owns that format.

The existing test already checks the event order under the default culture. I will add a case that sets CurrentCulture to de-DE, sends a left stick value of 0.5:-1 and a right stick value of 0.25:-0.75, and asserts that the floats arrive exactly as sent. The test must restore the culture in a finally block so that later tests are unaffected. It needs to cover both the negative sign and both sticks.